When the menu hides the map, only the map camera gets turned off. The map's canvas, the scroll input and the spawned sections stay active. Hiding and showing the map should switch the whole map off and back on as one unit, so nothing of it keeps running while it is out of view.

Right now MapScene.build creates an empty "MapBackdrop" object under the MapController and assigns it to mapController.mapObject. MapCamera is created as a sibling of it, directly under the root. The canvas, the scroll parent and the edges all hang below the camera. PanelUIButtonTwiddler only sets mapCamera.enabled. That stops rendering, but the map's objects stay active, and mapObject is a stray node with nothing under it. MapController is getting enableMap, which probably toggles mapObject. For that to work, mapObject has to be the parent of everything in the map.

So I'll rename the object to "Map" and parent MapCamera under it. Everything beneath the camera then follows when the map is toggled. I'm doing this instead of enabling the camera and the canvas one by one, because toggling a single root covers every child, including sections that spawn later. The twiddler call changes to enableMap(showMapCamera). I still need to check that nothing else looks up "MapBackdrop" by name or reads mapCamera.enabled. A test should confirm that hiding the map deactivates the camera, the canvas and the spawned sections, and that showing it again brings them all back.